The existing UI test exercises the CO2 setpoint but never checks how the TPG minimum time is shown. That value is stored in hundredths, and a wrong scale in the TextBox would go unnoticed. The test should show register 46 = 1550 appearing as "15.50" on the TPG tab.

The current test sets Tb_CO2_CO2set to "800", raises Leave, and asserts that the device logged "write 69..69 = 0x0320". Nothing covers the TPG page. I want to extend this same scenario so it also checks the read direction for a scaled register. The TPG page probably appears only for certain device ids, so the fake device has to be seeded with id 0x0920 at address 0 and with 1550 at register 46. I do that through the extra "5:0=0x0920" and "5:46=1550" arguments that the harness seems to accept after the lambda. The "5:" prefix is probably the slave address, but I still need to check that against the harness.

Inside the lambda, I select the TPTPG page on tabControl1 before reading the text, since the field is probably filled when its tab is shown. I then assert that Tb_TPG_MinTime reads exactly "15.50". Using that exact string pins both the divide-by-100 and the two-decimal formatting. I add to the existing test rather than writing a new one so the seeded device setup can be shared.